Two paged async collection operators return wrong page contents. The limiting operator counts already-gathered items twice when it works out how many items to request next from the source. It asks for too few, and possibly zero or a negative number. The flattening operator decides it has reached the end of a source page by comparing a page-wide counter with the result count of a single source item. This can end a page early or miss the real end. Both should request and finish pages correctly.

In the limiting loop, prefixIndex is the remaining allowance and is already decremented for every item added to items. The current request size is Compare.Min(prefixIndex, count) - items.Count, which subtracts the gathered items a second time. With a limit of 5, count 10 and 2 items gathered, prefixIndex is 3, so the request comes out as 1 when it should be 3. Later iterations can go to zero or below. The correct shape caps the allowance by the room left in the page: Min(prefixIndex, count - items.Count). I also need to update the comment, because its worked example currently describes the broken arithmetic.

In the flattening loop, lastItemIndex counts every nested item across the whole source page, but once items.Count reaches count it is compared with nestedItems.Length, which is the result count of the current source item only. That check fires whenever the running total happens to match one item's result count, and it has nothing to do with reaching the true end of the page. I want to know positionally whether I am on the last source item and on its last nested result. So I materialise sourcePage.Items into an array once, which also avoids enumerating it twice. I keep a sourceIndex and a per-source nestedIndex and require both to equal their lengths. lastItemIndex is still incremented, and it probably matters elsewhere, so I need to check its other uses before touching it.

Tests should pin these cases. A limit smaller than count with items already gathered must produce the expected request size, which a fake source can record. For flattening, I need a page of several source items with differing numbers of results, where a page fills mid-way and the continuation is kept, and where it fills exactly at the last nested result of the last source item.